In the FBS view model, the method that loads a supply's delivered orders stores its cancelled-orders query result in a variable called `done`. The name suggests completed orders, which misleads readers. The variable should be named for what it holds, with behaviour unchanged.

Right now the method gets two lists for the supply. `sent` comes from `GetOrdersAsync` with `FbsOrderStatus.Delivery`, and `done` comes from the same call with `FbsOrderStatus.Cancelled`. It concatenates them, wraps each order in `FbsOrderRow` and passes the result to `Replace` on `DeliveredOrders`. The comment above says cancelled orders come after the sent ones, but the name `done` suggests finished or delivered orders. Someone reading quickly could think it is a second set of successful orders and change the ordering or filtering on that wrong idea.

I'm only renaming the local to `cancelled` so it matches the status it is queried with and the comment. It stays in the concatenation, so the order of rows and the contents of `DeliveredOrders` do not change. The variable is local, so nothing else needs updating and no behavioural test is needed. If the list already has tests, they should still pass without changes.